The data export produces wrong or broken output in several places. UTM positions for east longitudes get the wrong zone number; for example, 105.5° east should be zone 48. Once a south or west fix appears, every later fix in a UTM export keeps that hemisphere, even when its own data says north or east. For the R4500C and R8500C the generated stylesheet has a malformed coded-tag-type column. The exported XML also names a fixed stylesheet file instead of the one written with it. Exports must show correct positions and open properly in a browser.

ConvertToUTM takes unsigned decimal degrees plus hemisphere enums. Its zone logic counts longitude as degrees west, so 105.5 west gives 30 - 17 = 13. For east longitudes it sets iZone = 31 - (int)(dblLong / 6). That counts the wrong way: 105.5 east gives 31 - 17 = 14 when it should be 31 + 17 = 48. Zones for east longitudes rise from 31 as the longitude grows, so the sign has to be a plus. The easting mirror, dE = 1000000 - dE, already handles the reversed dAlpha and stays as it is. I could rewrite this with the usual signed-longitude formula. However, the function's contract is unsigned degrees with a hemisphere, and its callers depend on that, so the one-character fix is the smaller risk. I'll also add the east example to the summary comment. One edge to note: 0 east gives zone 31. A value near 180 east would go past 60, but that is outside the receiver's practical range and I'm leaving it alone.

In the UTM branch of the export loop, LatHem and LongHem are only ever set to S or W when a fix's hemisphere bits say so. Nothing sets them back, so after one southern fix every later row is reported as south. Each fix carries its own bits, so the right approach is to reset to N and E at the top of each fix's handling and then apply the bits. Setting the defaults once before the loop is exactly the behaviour that is broken now. I'll still look at how the longitude bit is tested next to the latitude check, which uses the byte at iNextTime + 1 divided by 128, to confirm both hemispheres come from the same fix.

The stylesheet writer for models 3 and 7 emits a value-of for the coded tag type and a closing </td>, but no opening <td>. That makes the XSL malformed. The select path is also "Coded Tag Type", with spaces, which is not a valid XPath step. The column name is probably serialized with underscores, so Coded_Tag_Type is what matches. I'll add the opening cell and fix the path. I need to check that the header row for these models has a matching column.

The processing instruction in the exported XML hard-codes names such as Rec4500NViewData.xsl for each model. The stylesheet actually written for the export takes its name from strFnMinusExt, so the browser looks for a file that is not there. I'll point href at Path.GetFileName(strFnMinusExt) in every case. The switch could now collapse to a single line, because every branch is identical. I'll keep it per model for now, since other model-specific handling may hang off it. I still need to confirm that strFnMinusExt, despite its name, holds the exact file name of the written .xsl, extension included. If it doesn't, the href will still miss.

Related work sits elsewhere: the translate form now stops on a failed read and also moves the recovered CSV from the model-specific backup folder to the Data folder. Those changes need no edits in this file.

Tests should pin down the following:
- 105.5 east gives zone 48, and 105.5 west still gives zone 13.
- A sequence of fixes going south then north, and west then east, reports each fix's own hemisphere.
- The generated XSL for models 3 and 7 parses and shows the coded tag type column.
- The exported XML's stylesheet href matches the name of the .xsl file written next to it.